The end of the shooting method in PlayerShoot is badly indented. The Rigidbody push looks like it sits outside the hit handling, and a brace at column zero makes the class appear to end before SpawnGrenade. The layout should match the real nesting, with no change in behaviour.

By brace count, the Rigidbody check and its AddForce impulse already sit inside the enclosing block, probably the one that runs only when the ray hits something. The code is laid out as if they didn't. They start at a shallower column than the Instantiate of propsImpact before them. The following closing braces step out unevenly, with the last one at column zero, where a reader would take it for the end of the class, just above SpawnGrenade. The compiler is not misled, but a human is, and the next edit in this area could easily put code in the wrong scope.

I am only going to re-indent. The Rigidbody block moves to the same level as the impact effect, and each closing brace lines up with its opener. I also drop the stray blank line. I will keep the number of braces and their order exactly as they are, so the pushed-away logic and the damage formula behave the same. There is nothing behavioural to test. I just need to confirm it still compiles and that SpawnGrenade remains a member of the class.